When the copter dies and when it finishes a level, the controller runs the same end-of-run bookkeeping twice, in two places: it marks the run over, records the time, hides the controls and, in the arena, stops the spawns. The copies can drift apart. I want both endings to share one definition of "the run ends", with the game's behaviour and statuses unchanged.

Right now `Die` sets `over`, sets `playerDied`, copies `GetTime()` into `currentLevel.time`, calls `hideButtons()`, and in the arena stops `ArenaSpawner.spawnSequence`, sets `EndArena` and loads the menu scene. The finishing path returns early if `over` is already set. Otherwise it repeats the same `over`, time and `hideButtons` steps and sets `levelFinished`. In the arena it stops the spawns and sets `EndRound`, outside it sets `EndGame`. Then it loads the menu unless `menuAlreadyLoading`. The shared part is only the run-ending steps. The status and the menu load differ per path, so I keep those in each caller and pull only the common steps into one private method. I also reduce the finish path's if/else on `inArena` to a single ternary for the status.

Moving the spawn stop into the helper changes the order slightly: spawns now stop before `playerDied` or `levelFinished` is set. I think nothing reads those flags in between, but I should check. The `FindObjectOfType<ArenaSpawner>()` lookup behaves as it did before, including if no spawner exists. A test should check that both endings still record the time, hide the buttons, and stop the spawns only in the arena. It should also check that they still set `EndArena`, `EndRound` or `EndGame` exactly as they do now.